The character conversion routines each carry their own hard-coded copy of the digit and Latin letter sets, in both wide and narrow forms. The same sets are already kept elsewhere in the class, so there are duplicates that can quietly drift apart. The conversions should all draw on one shared source for these character sets, with no change in behaviour.

Four of the conversion methods build a local strOrign string and split it into a char array called cell. The four strings are the wide digits, the narrow digits, the wide upper- and lower-case alphabet, and the narrow alphabet. The seek loop then walks that array. The one used in the narrow-to-wide alphabet method is the counterpart of Replace_Alphabet_Narrow. The literals duplicate the character sets that NUMBER_WIDE, NUMBER_NARROW, ALPHABET_WIDE and ALPHABET_NARROW already represent. If someone edits one copy and not the other, the conversions silently disagree with the rest of the class. I will drop the local strOrign variables and build cell straight from the matching constant. I am not caching the arrays in static fields. That would be a bigger change than this cleanup needs, and it would create shared mutable arrays.

Before relying on the constants, I need to confirm that each one holds exactly the same characters in the same order as the literal it replaces. The loops probably index cell by position and pair it with the opposite-width set, so order matters. That includes upper case before lower case for both alphabets. Nothing else should need to change. A test should run each of the four methods on mixed strings of wide and narrow digits and letters. It should check that the output matches what the old literals gave, including characters outside the sets, which must pass through unchanged.